The service tray's status polling thread runs a method named iconTimer_Elapsed, which looks like a timer event handler even though it is a long-running loop. The exit routine is named exitap. Both names mislead readers and break the file's PascalCase convention, so they should say what the methods do.

The status thread is built from a ParameterizedThreadStart pointing at iconTimer_Elapsed. That method is really a while loop that runs until Stopping is set: one status check, then up to six 1-second waits. There is no timer behind it, so the name sends readers looking for one. The exit helper exitap is an unclear abbreviation for code that waits up to 10 seconds for other processes with this process name to exit, kills them, and then exits. I am renaming them to StatusPollingLoop and ExitApplication, which match their doc comments and the PascalCase used elsewhere.

This is a pure rename. Both methods are private, so the only callers to update in this file are the thread construction and the one call inside the try block in the exit handler. Other code could still refer to them by name through reflection or strings, and that needs a look, though it is unlikely. Behaviour does not change, so no new test is needed beyond confirming the build passes and the tray still polls and exits as before.